On the playground map, other players who come into range never appear, and players who leave range or disconnect are never removed. The handlers for the "other actor appears" and "entity disappears" messages do nothing today. Other players should spawn and despawn correctly so the scene matches the server.

Both GE_MSG_OTHERACTOR_APPEAR and GE_MSG_ENTITY_DISAPPEAR in PlayGroundMgr have empty bodies. The events arrive, but nothing records the actor and nothing spawns or clears it. The appear handler should cast the parameter to MsgData_sOtherActorAppear and pass it to ProcessWhenOtherActorAppears, which probably records it in ActorAppearList. It should also start LoadOneOtherPlayer through CoreEntry.Helper, but only when isLoadingOver is true. While the scene is still loading, the bulk load probably picks up the recorded entries later. Spawning during loading would risk a double spawn, so that case still needs checking.

The disappear handler should remove the matching entry using FindActorAppear(msg.handle). That keeps the actor from being reloaded later. It should then look up the live actor with gGameMgr.GetActorObjectByHandle and recycle it through SetToRecycle. The lookup can return null if the actor was never loaded, so I need a null check. I should also confirm what List.Remove does when FindActorAppear finds nothing. A test should cover three cases: an appear before loading finishes, an appear after loading finishes, and a disappear arriving before the actor has loaded.